The usage text has a line introducing the switches that reads as a run-on sentence, "A link with a query, or a parent's arguments ..., runs a global:". It doesn't tell the reader that the options below it are switches. The heading should say plainly that these are switches, while keeping the explanation of how they are passed.

The usage help is an array of strings in the CefSharpScraper namespace. After the usage synopsis and the list of verbs (Help, Version, CefVersion and the others), one line introduces the indented options: --global=<name>, --edit, --hidden and so on. At the moment that line is a sentence about what runs a global, with the argument syntax buried in the middle. Someone scanning the help doesn't get a label for the block that follows, so it isn't obvious these are the switches.

I'll start the line with "Switches" and move the explanation into parentheses: a link with a query, or a parent's arguments, runs a global. The verb becomes "run" to agree with the plural subject. The syntax snippet inside the parentheses stays as it is, as does the trailing colon that leads into the option lines. Only this one string literal changes, so the option lines and the rest of the help are untouched. If a test compares the help output, it would need the new heading text.